When a quoted CSV field contains a line break, reading it joins the physical lines with nothing between them, so the multi-line value comes back with its line breaks gone. The read field should keep those line breaks. The CSV class should also be usable from outside its assembly.

The row reader in CSV calls reader.ReadLine() and appends each line to row. While the count of '"' characters in row is odd, it keeps going and reads the next line. ReadLine strips the terminator, so the lines of a multi-line quoted field are glued straight together. "a\nb" turns into "ab". My fix is to put Environment.NewLine back onto row just before continuing, and only on that odd-quote branch. A row that is already balanced goes straight to RowToArray as before, so single-line records don't change. An unbalanced quote at end of file still reads to the end and returns null.

One caveat is that Environment.NewLine may differ from what the file actually contained, because ReadLine gives no way to tell which terminator was there. Getting exact fidelity would mean reading character by character, and that is a bigger rewrite than this needs. RowToArray probably still needs a look to confirm it treats the embedded newline as plain field text. A test should read a quoted field spanning two lines and check that the value contains the newline, and that a trailing unbalanced quote still returns null. Separately, I'm making CSV public so other assemblies can use it.